Each "OK" handler of the For, While, If and If-Else dialogs repeats the same long call that stores a new construct in memory. It reads the slider value and the parameters text (a repeat count, or a condition like "Object.Property[.Sub] op value") from the window. Every handler has to get these reads right on its own, so a future change to how a window is read must be made four times. I want one shared place that turns a dialog window into a stored construct, with the behaviour of every button kept exactly the same.

Right now OkFor, OkWhile, OkIf and OkIfElse each call Memory.Add with the construct type, an insertion index, GetSliderValue(window) and GetParametrs(window). GetParametrs only reads the text of the "InputParametrs" field under the window's first child. The four calls differ only in the type and the window. The index is always Memory.EndIndexFunction. OkIfElse is the one exception in form, because it first copies that value into IndexIf.

I plan to replace GetParametrs with a helper, AddDesign, that takes the type and the window and does the whole Memory.Add call itself, using Memory.EndIndexFunction as the index. Keeping a text getter and only shortening the call sites would still leave four copies of the same argument list. Since every caller passes the same index, the index does not need to be a parameter. The comment now describes the full meaning of a window: the size comes from the slider, and the count or condition comes from the input field.

The edge case is OkIfElse. It saves IndexIf before the add, and after the add it uses that index to set Is_IfElse and to find where the Else goes. AddDesign reads Memory.EndIndexFunction at the moment of the call, which is right after IndexIf is captured and before anything changes memory, so the value is the same. The later uses of IndexIf stay as they are. The Else add keeps its own call, because it reads the "CommandsAmountSliderELSE" slider and passes no parameters text. GetParametrs probably has no other callers, but I will search the project before removing it. A test should check that each OK button stores the same type, index, size and parameter text as before. For If-Else it should also check that the If sits at the captured index, is flagged Is_IfElse, and that the Else follows the end of its body.